A few local variables in this code have throwaway names that don't say what they hold. The component fetched or added before the cast step is called `comp`. The per-cell count of matched flags in the grid filter is called `n`. A reader of the flag-filtering loop has to trace back to learn that `n` counts how many of the requested flags a cell's game flags contain. The variables need descriptive names so the casting and cell-filtering logic reads clearly, and behaviour must stay exactly the same.

The first `SelectMany` in the sequence looks up a `GameCastEffect` on the object. If there is none, it adds one, then returns that component's `Cast(gameObject)`. The holder is named `comp`, which could be any component. Further down, inside the loop over `grids`, a counter `n` is incremented once for each entry of `flags` that `gameFlags.HasFlag` reports. It then drives the filtering. With `maxFlag` set, a cell scoring below `maxFlags` is removed. A cell scoring above it raises `maxFlags` and drops the earlier entries via `RemoveRange(0, i)`. Without `maxFlag`, a cell scoring zero is removed. Nothing about this is wrong, but `n` hides its meaning across a block of several nested branches.

I'm renaming `comp` to `castEffect` and `n` to `matchCount`. I'm not restructuring the loop, for example by pulling the count into a helper method. That would be a bigger change, and the goal here is purely readability with no risk to the in-place index manipulation over `grids`. Every use has to move together: the declaration, the increment inside the `HasFlag` check, the comparisons against `maxFlags`, the assignment to `maxFlags`, and the zero test in the non-`maxFlag` branch. Missing one would either fail to compile or, worse, hit a stray outer variable. I should confirm the new names don't shadow anything else in scope. Alongside this, the clear-observable variable `a` elsewhere becomes `clear`, in the same spirit.

Behaviour must be identical. Existing tests of the flag filter should pass unchanged: the max-flag selection keeping only the top-scoring cells, the zero-match removal, and the cast component being added on first use.